The Timesheet editor's Fields class no longer builds against the current WinForms library. The library's IFields contract has been trimmed, and its PermissionType values have been reworked. The class still declares interface implementations for the header user-info label and the app screen ID, and it still uses permission values that the new scheme does not use. It needs to compile again while keeping its behaviour: the client selector should be read-only, as it now is on the other editors, and every other timesheet input stays editable. Screen ID 1041 must be kept.

The Timesheet.Editor Fields constructor builds each input with a "Timesheets" security group and a design permission type. ClientIDSelector gets PermissionType.Required. The time-in and time-out pickers, the date picker, the travel and work time pickers, and the machine, job and engineer combo boxes all get PermissionType.Update. Each of these also sets IsRequired = True and has a label whose caption ends in an asterisk. At the property level, HeaderPanelUserInfoLabel and AppScreenID (defaulting to 1041) both carry Implements clauses against IFields. So do the three main buttons.

The sibling editors are moving onto the CloudStreet library, and the same two problems appear in each of them. First, the IFields members for the user-info label and the app screen ID are being dropped. In the Issues and Sales action editors those properties lose their Implements clauses too. An Implements clause that names a member the interface no longer has is a compile error, so those two clauses have to go here. The properties themselves stay, because callers probably still read AppScreenID and may assign the label. The three button properties keep their Implements clauses in this file. I should confirm that the IFields this class resolves against still declares them, because the Sales action editor drops even those.

Second, the permission values. Across the other editors, every editable input now uses Enabled, whatever it had before: Full or ReadOnly. Every client selector now uses ReadOnly, whatever it had before: None or Hidden. So I map Update to Enabled everywhere here, and Required to ReadOnly on the client selector. I considered keeping a "required" meaning in the permission type. That would mix two separate concepts, though. Requiredness is already carried by IsRequired and by the asterisk in each caption, and none of that changes. The permission type should only describe whether the user can edit the control. Putting the client selector at ReadOnly also matches how the other editors treat it: the client is set by the binder or by the surrounding context, not typed in.

Some things stay exactly as they are. The labels only get a security group and no design permission type, so they need no change. The TimeIn and similar value properties still start as Nothing, and the constructor still leaves them alone. Their summary no longer needs to contrast them with IFields, because the header properties are no longer tied to it either. I'll reword it so it just says they start as Nothing. HeaderPanelUserInfoLabel is still never created by the constructor. Anything that used to reach it through an IFields reference will now need the concrete type, so I'll search the binder and the host form for such uses.

Edge cases. Any binder logic that sets a dependency permission on these controls probably compares against the old enum names. That logic needs a look, since the Issues editor's comments describe a None-then-Full dependency toggle on its machine combo. I also need to check that ReadOnly still lets the binder write the client's name into ClientIDSelector.

A test should build the Timesheet Fields and check several things. ClientIDSelector's DesignPermissionType should be ReadOnly, and each of the other eight inputs should be Enabled. Every input should keep IsRequired = True and the "Timesheets" security group. AppScreenID should still be 1041, and HeaderPanelUserInfoLabel should still be Nothing after construction. The instance should still satisfy IFields.